The customs archive lists (TIR and the other document archives) need two things that users rely on. First, filtering an archive list through the query screen has to return the right rows even when a filter value contains quotes or other SQL-like text, and a filter profile saved from that screen has to load again and give the same result. Second, administrators need to remove archive records older than a chosen date. Ordinary users must not be offered that action. Today the archive records cannot be used for date-based removal, and neither behaviour is covered by tests.

The archive tests log in through Connect(), which always builds the runner and the muitvart row for user "01" with password "slaptas". That is enough for the printing tests, but I now need to compare an ordinary user with one the system treats as an administrator, which is probably "00". I will give Connect an optional code that defaults to "01". The user code, the display name ("Test " plus the code) and DefaultApplicationUser all come from it, so existing callers keep their current behaviour.

For date-based removal, the records cleaner has to know which column holds each archive document's date. The archive entity classes (tir_arc1, paz_arc1, atr_arc1, eur_arc1, air_arc1, smgsarc1, cmr_arc1) are plain OrmEntityRow subclasses and do not say which column that is. I could hard-code SYS_DAT inside the cleaner, but cmr_arc1 keeps its date in DATA, so one fixed name is wrong for at least one archive. Instead, each class will implement IDocumentDateNameHolder from Fendezo.Muitine.Basic.Classification and expose DocumentDateName through nameof: SYS_DAT for most classes and DATA for CMR. Using nameof means a property rename breaks the build instead of failing silently at run time. I still need to check that RecordsCleaner reads this interface from ArchiveRecordType.

The first test saves two TIR documents. One has an ordinary number. The other has a number containing a quote, a semicolon and a comment marker. The test starts a QueryEngine over TirQuery and checks that both rows come back. It then adds an "=" filter on TIR_NRHE using the awkward value. I want the generated WHERE text to leave that value out and the DbParametersList to carry it, and the query must return exactly that one row. Then it saves the setting with QuerySettingSaverData in NewProfileMode, checks that the Guid-named .xml file exists under engine.DataPath, loads the setting into a fresh engine through LoadSettingFromFile and SetCurrentSetting, and expects one row again. This covers both the parameter path and the round trip through saving and loading.

The second test is a theory over "00" and "01". After logging in, it saves OLD1 and NEW1. SaveTir probably stamps both with the current date, so I set OLD1's SYS_DAT to 2020-01-01 with a direct MySqlCommand. Then it builds a TirArchiveListUiModelDescriptor, initializes it with the UI factory and calls GetControl so the header is populated. It asserts that the actions drop-down contains a ribbon button with the text "RecordsRemovalByDate" only when the user is expected to have it. For the non-admin case the test stops there.

For the administrator case, the test runs RecordsCleaner with tir_arc1, MuitineDocumentType.Tir and DateTo set to today. The cleaner asks for confirmation, so the test subscribes to ShowWarningRequest and sets answer.Cancel to false. It asserts IsError is false, passing the exception text as the failure message. A new query must then return only NEW1. This also pins down the boundary: a record dated today survives when DateTo is today, because only older records go.

Several using directives are needed for QueryEngine, FilterExpression, DbParametersList, the classification namespace and the Customs.Bd namespace, which probably holds RecordsCleaner. Both tests run inside UiThread.Run like the existing ones, because the list descriptor and the query engine expect the UI thread.